Clean up the Scale method in Scaler. The aspect-ratio locals have confusing names that suggest widths instead of width/height ratios. There is also an unused UIPanel lookup in the panelProblem branch. The goal is clearer, leaner code that scales exactly as it does today.

Scale computes two ratios: edithorWidth / edithorHeight for the design layout, and Screen.width / Screen.height for the device. It sets f to 1 when the game ratio is smaller than the screen ratio. Otherwise f is the screen ratio divided by the game ratio. It always stores that quotient in scale. The names kwGameWidth and kwScreenResolutionWidth describe widths, but both values are aspect ratios, so I'll rename them gameAspect and screenAspect. For the screen ratio, casting only Screen.width to float is enough, because the int height is then promoted. The comparison stays strict, so equal aspects still take the else path and give f = 1 either way.

Inside the panelProblem branch, the GetComponent<UIPanel>() result is assigned to a local that is never read. I'll delete it, which also saves a component lookup. This is a pure refactor. A check should pin down that f and scale match the old values for screens wider than, narrower than and equal to the design aspect. The edithor spelling stays, since other code probably references those fields.